The measure-list job test (Job15) runs only for the K2 and K6 analyzer families. K0 analyzers also get their analysis and report lists and the ticket header written by the measure-list screen, but nothing checks that this works. The K0 configuration page 6 layout is also wrong: the K0 analysis list is limited to 32 measures, not 64. Once the K0 layout is corrected, the same end-to-end check should cover K0. It should confirm that the selected analysis and report measures and the header reach the emulated device intact.

Today `Job15_MeasureAndTicketHeaderListsWrittenToTheAnalyzer` is a theory over "K2" and "K6". For K6 it swaps `JobsHarness.Analyzer` to a virtual K6 device, and otherwise it relies on the harness default, which is presumably K2. After saving, it decodes `ConfigPages[6]` with either `K2Configuration6` or `K6Configuration6`. It then checks that the last non-0xFF byte of `AnalysisList` and `ReportList` matches the chosen measures' `Enum`. K0 is never exercised, even though the K0 page-6 struct had `analysis_list` sized at 64. K0 measures are capped at 32, so that size was wrong. With the analysis list shrinking to 32, the free area grows from 82 to 114 so the page keeps its total size.

I'm adding a "K0" case. Rather than add another equality branch, I invert the condition so any family other than K2 installs a fresh `AnalyzerDeviceVCom`. That device uses `AnalyzerState.K0(87654321)` for K0 and `AnalyzerState.K6(87654321)` for K6. Decoding page 6 gets a third branch using `K0Configuration6`. I pull the page bytes into a local so the ternary stays readable, and I add the `EllaLio.Core.K0.Data.Analyzer` using. The K0 branch presumably needs no cast as long as `K0Configuration6` derives from `Configuration6`. That's worth a quick look.

The test should confirm the ticket header "Rossi srl" lands in `ReceiptHeaders`. It should also confirm that the second available measure and the third report measure end up as the last populated entries in their lists. This matters because a wrong marshal length would shift `report_list` and break the report assertion. No prompts should be raised. I also want to check that `AnalyzerState.K0` builds a page 6 buffer whose size matches the corrected struct.